The build currently requires the A3 message type from A3Connection.cs, and the project should compile without that file. The logon code depends on it both in its type check and in its A3-specific writer. Builds without A3 should work, and builds that opt into A3 should keep today's A3 behaviour.

Right now the logon-message writer first checks whether aMsg is a FrameWork.A3SocketsMessage. If it is, the writer hands it to GetA3SocketsMessage, which writes its own layout with no UTF-8 handling, and returns. Otherwise it sets SocketsMessageType.LOGON and writes the normal fields into the DataBuffer. Both the type check and GetA3SocketsMessage name A3SocketsMessage, so this file cannot compile when A3Connection.cs is excluded. I'll wrap both in an `#if A3` block. A runtime flag wouldn't help, because the type reference alone breaks the build. Deleting the A3 code would lose the opt-in path. With the symbol undefined, every message takes the ordinary LOGON path, which can't matter since no A3 messages can exist then.

Other places probably still reference A3 types, such as the project file, the README note, and other callers, so those need a look too. Tests should build both with and without A3 defined. They should check that A3 messages still skip the LOGON write when A3 is on, and that the ordinary logon layout is unchanged when it is off.